Cross sections generated along a branch (the "cmdPerfilesTrans" job, and the path that writes sections at singular PKs) do not follow the real ground. The longitudinal profile job has a terrain model loaded, but the transverse sections it builds probably never see it, so their layers do not sit on the terrain. On a slope, the topsoil layer should tilt with the ground across the pipe. Every section's elevations should be in the terrain's range. Without this, trench volumes and drawings taken from these sections are wrong wherever the ground is not flat.

In cPerfilesL, each transverse section object, oPerfil_T, gets its Ramal, PK and Red before GetLineaTerrenoReal(False) is called on it. Nothing there hands it the profile's terrain model. The name GetLineaTerrenoReal suggests it reads ground heights from a terrain model. Without one, it probably falls back to a default or flat line. So the sections come out built, written to PerfilesTrans with their PKs, and look plausible in counts. But their Z values do not come from the ground the long profile was drawn on.

The fix is to give each section the same oMDT the long profile already holds, in that same With block, before GetLineaTerrenoReal runs. I prefer this to having the section load its own terrain. It avoids a second read of the grid, and it keeps the long and cross sections on the same surface. If the section object already exposes an oMDT member, one assignment at construction is enough. I still need to confirm that nothing between construction and the ground call resets it. I also need to check whether any other code path creates transverse sections without going through this block.

The current tests would not catch this. ConPerfiles always feeds ProfileJobsTests.Terreno(), and J19 only checks PKs, branch IDs and that points exist. I give ConPerfiles an optional mdt argument that defaults to the existing terrain, so the other callers keep their setup unchanged. For J19 I pass an inline ASCII grid: 121 columns by 81 rows, cellsize 2.5, lower-left corner at -51.25. Each row's value is 100 + 0.05·(−50 + c·2.5), so the ground has a uniform 5 % grade falling westwards and is constant along y. Branch 2 runs northwards, so this slope lies across the pipe. A transverse section there has to show it.

The assertion for J19 takes the section at pk 50 with the highest ZMax, which is the topsoil layer. It parses the X values out of its SHAPE text and checks that ZMax − ZMin equals 0.2 plus 5 % of the layer's width, to three decimals. The 0.2 is the HTVegetal thickness in the Tab_SeccionesTipo row the fixture inserts. A flat fallback ground would give only the thickness, so this pins down that the terrain is actually read. Using the layer's own X extent rather than a hard-coded width keeps the test independent of how the trench geometry sizes that layer. The regex takes X as the first number of each pair and allows negative signs, since section offsets straddle the axis.

For the singular-PK test, which still uses the default terrain, I add a range check that MIN(ZMin) over PerfilesTrans lies between 95 and 110. That is loose on purpose. Its only job is to show the section's elevations are anchored near the ground level the sample terrain is built around, rather than near zero. It does not tie the test to exact trench depths.

Edge cases to keep in mind: the grid must cover the whole branch plus the section half-width, or cells at the edge hit NODATA. The generous extent of the inline grid is meant to avoid that. The culture handling in ConPerfiles switches the thread to a comma decimal separator, so the generated grid values and the parsing of SHAPE and ZMax − ZMin both use InvariantCulture explicitly. Otherwise the numbers would be misread.